The cache keys that CacheStorage registers its loaders under have names that no longer match what they load. Station data sits under a "location areas" key, case expense types under two "job expense" keys (one of them just numbered), and payment options under "card types". The main categories and the category images are also easy to mix up. Anyone reading or invalidating the cache has to know these mappings by heart. The keys should be named after the data each one holds, and every caller should keep working with the same loaders.

The static constructor of CacheStorage pairs each CacheItemStatusType value with a retrieval delegate through SetItem. Most pairings hide the data behind a misleading name. DoStations is filed under LocationAreas and DoCardTypeCollection under CardTypes. DoCaseTypeExpenses and DoCaseTableExpenses sit under JobExpenseTypes and JobExpenseTypes1. DoMainCategories sits under MainCategories, while DoRetrieveCategoryImages takes the plain Categories key. The loaders themselves are fine. Only the keys mislead, so I rename the enum members and leave the delegates and their order alone: BillExpenses, PaymentOptions, Stations, CaseExpenses, TablesCaseExpenses, Categories, TableDisplays, UOMTypes, CategoriesImages and LineItemsImages. Employees, Reports, GuestComments, PriceLists, ReportViews and Tables keep their names. I don't rename the Do… methods yet, to keep this step to the keys.

The dangerous part is Categories. Today it means the category images. After the rename it means the main categories, and the images move to CategoriesImages. A caller that still writes Categories and expects images will compile without complaint and get the wrong data. Every other old name simply disappears, so the compiler flags those callers. Categories is the one I have to search by hand, and each use needs checking for which data it wants. Anything that persists or logs the enum by integer value also needs a look, in case the member order changes in the enum file.

The enum definition and all its call sites change along with this, probably including POS table code and the expense classes. The Dramelio.UI import in this file looks unused after the cleanup, so I drop it, but the build will confirm that. A test should pin down that each key yields the data it names. Categories should return main categories, CategoriesImages should return the category images, and Stations should return what DoStations loads.